In the HUD code that shows the name of the current player's weapon, the local that holds the weapon's Item component is called `tmp2`. The name says nothing about what it holds, so the long chain of weapon-type checks is harder to read and maintain than it should be. Please give it a descriptive name. On-screen behaviour must stay exactly the same.

This HUD block runs only when `GMScript.currentPlayerScript.currentWeapon` is set. It declares a local `tmp2`, fills it with the weapon's `Item` component if there is one, and then checks `tmp2.currentWeaponType` against `WeaponType.Sword`, `Hammer`, `Axe` and `MagicWeapon1` to `MagicWeapon3`. Each match draws a label such as "Sword" or "Long Staff" in `tempRct3` with `fontUI`. The only problem is readability. `tmp2` reads like a leftover scratch variable, and it shows up in every branch of the chain. I'm renaming it to `item`, which matches the component type and tells the reader at once what is being checked.

I'm keeping this a pure rename. I could pull the component once into a local, switch to a `switch`, or map weapon types to strings, but any of those restructures the logic and makes review harder. Those can come later as their own changes. The rename is local to this method, so nothing else in the file needs updating, and I still need to make sure `item` doesn't clash with another local or field in the same scope. Since no logic changes, a test only needs to confirm that each weapon type still shows the same label and that nothing is drawn from this block when the weapon has no `Item` component.